The file tools mix up selected files. A selected "a.txt" also marks any other "a.txt" in a subfolder as selected, so selected-only listings and counts come out wrong. Counting also hides failures: when there is no context or the folder is missing, the count reads 0 as if the folder were empty. And when a path holds backslashes or quotes, as Windows paths do, the error answer for a failed listing is not valid JSON. All three should be fixed and covered by tests.

Today FileTools sets IsSelected by checking SelectedFiles against info.Name, and CountFiles with selectedOnly compares against Path.GetFileName. Selection is keyed by the path relative to the working folder, so any file anywhere in the tree with the same bare name counts as selected. Both places should compare the relative path instead. For CountFiles that means Path.GetRelativePath(WorkingFolder, f). That keeps the listing and the count in agreement.

CountFiles catches everything and returns 0, so a missing folder looks like an empty one. I would rather it throw InvalidOperationException that wraps the cause than invent a sentinel number. DirectoryTools.CountDirectories probably needs the same treatment, because the test will now expect it to throw when there is no context. I still need to check that class. The error strings in ListFiles and the directory lookup are built by interpolation, so a backslash or quote in ex.Message gives broken JSON. Serializing an anonymous object with JsonSerializer escapes the message properly.

In the tests, I add a sub/a.txt beside a selected a.txt. With subfolders and selectedOnly, the listing should show only "a.txt" and CountFiles should return 1, while the unfiltered listing shows both. I rename the no-context test, and it should assert that CountDirectories throws. It should also point a ChatContext at a missing folder whose name carries Windows-style backslashes. Then ListFiles must parse as JSON with an error starting "Failed to list files", and CountFiles must throw InvalidOperationException.